When the reviewer looks up the domain controller's operating system and version, the LDAP search under the Domain Controllers OU uses a malformed filter. Because of this, the server version lookup may fail. Both places that build this filter should use a valid filter so the lookup works again.

Both methods that look up domain controller details build the filter string "(&ObjectCategory=computer)". They then search under "OU=Domain Controllers," plus config.ActiveDirectoryConfig.LdapDomain and ask for operatingSystem and operatingSystemVersion. In LDAP filter syntax, the & operator has to be followed by one or more parenthesised subfilters. A bare "ObjectCategory=computer" right after & is not valid. The directory library probably rejects that string, or the search returns nothing, so the server major version can't be read.

The smallest fix is to wrap the term in its own parentheses: "(&(ObjectCategory=computer))". That keeps the AND wrapper, so more conditions can be added later, and the two call sites stay the same as each other. I could drop the & and use "(ObjectCategory=computer)" on its own, but that would change the shape of the filter for no benefit. A test should check that the filter built in both places is well formed and that the version attributes come back from the Domain Controllers OU.